The selection-reason enums have duplicate entries for the same choice. The prevent-build and prevent-ravage presence choices use reasons named after one specific power, the Wilds' Unstoppable Will, even though generic DestroyToPreventBuild/DestroyToPreventRavage values already exist. A few location reasons (AddTown, Explore, ChooseRevealLocation, RemovePieces) also repeat existing ones. Each choice should have one reason, so the view and controllers stay consistent and the enums stay small.

The SelectPieceReason enum holds both DestroyToPreventBuild/DestroyToPreventRavage and BuildingPreventedByTheWildsUnstoppableWill/RavagingPreventedByTheWildsUnstoppableWill. The A Spread of Rampant Green controller passes the card-specific pair when it destroys presence to stop a build or ravage. The view maps that pair to "destroy … and prevent the Build/Ravage" under the "Choke the Land with Green" title, and to the "Allow Build"/"Allow Ravage" button text. I am keeping the generic names, because nothing about them is tied to one power. I'll delete the specific pair and point the controller and both view switches at the generic values. That way the hint and button text stay exactly as they are.

While I'm in the enum file, I'll also fold SelectLocationReason.RemovePieces into RemovingInvaders, Explore into AddingExplorer, AddTown into AddingTown, and ChooseRevealLocation into PowerDeckToDrawFrom. The reveal check in the growth controller matters most here, since it both reuses an activation and suppresses a journal response. If one place compares against the old value and another sets the new one, that breaks without any error. I'll grep for any other users before I delete the members. A test should check that the Rampant Green prevent-build choice still shows "Allow Build", and that choosing a reveal location still reuses a single activation.